Adding a payment line to an order always uses the preselected start payment type, even when the order already has a payment with that type. The result is duplicate payment lines of the same method. When the start type is already in use, a new line should get an unused payment type instead.

When a payment line is added, the code first checks the limit of five payment methods. It then takes StartPaymentTypeId if that is non-zero and otherwise asks GetNotYetUsedPaymentTypeId, returning on -1. The start type is never compared with BoxOfficeManager.Order.PaymentTypesTransactions. So a second click adds another OrderPayment with the same PaymentTypeId. That line gets the remaining amount, OrderTotalSum minus TotalInPaymenttypes().

The smallest fix is to widen the condition. The start type is used only when it is non-zero and no existing transaction has that PaymentTypeId, checked with Any. Otherwise the code falls through to GetNotYetUsedPaymentTypeId, which already handles the "nothing left" case with -1. I'd rather not change the helper itself, because other callers may rely on it.

Tests should cover four cases. On an empty order the first line gets the start type. After that, the next line gets a different, unused type. With zero start type the behaviour stays as it is now. When every type is used, nothing is added.